The hero state class is hard to read and maintain. The stat formulas index the base and extra bonus tables by bare numbers such as 40, 44 or 51, even though named bonus ids already exist for exactly these values. The hero's power rating is exposed under the misspelled name `Migth`, and every caller has to repeat the typo. A few fields also carry hiding modifiers and casts that add nothing. The goal is one consistent, readable vocabulary for bonus ids and the rating, spelled `Might`, with every computed value unchanged.

Today the level update in `SHero` writes twelve entries of `BaseBonuses` by literal key: 40, 38 and 39 for strength, stamina and agility, 41 for the crit multiplier, and 44 through 51 for health, attack, armor, crit, dodge, anti-crit, anti-dodge and ignore-armor. The might calculation reads eight of those back through `Bonus(int)`, again by number, and stores the rounded result in a field named `Migth`. A reader can only learn what 47 or 49 mean from the comments around them. Nothing ties those numbers to the named constants on `PermanentId`, whose own comment warns that the constants and the `Bonuses` array must be edited together.

I'll replace every literal with its `PermanentId.Bonus*` constant. I need the mapping exactly right, because a slip would silently swap two stats. I'm taking it from the order of the `Bonuses` array. Stamina is 38, agility 39, strength 40 and crit multiplier 41. Attack speed and movement speed are 42 and 43, and the hero never writes them. Then come health 44, attack 45, armor 46, crit 47, dodge 48, anti-crit 49, anti-dodge 50 and ignore-armor 51. These are `const int`, so the key type and the `Bonus(int id)` signature stay as they are. The same file also gets its `Bonuses` array rewritten in terms of those constants, which removes the need for the "change both together" warning. Other places that test bare resource type ids, such as gold, player level, team experience, ship and gem, are being moved to `PermanentId` names at the same time.

Renaming `Migth` to `Might` is a public field rename. It reaches every reader. The team list row and the hero window both display it through `CastToT()`, and the hero test asserts on it, so all of them must be updated in the same step or the build breaks. I'll also rename the local `migth` inside the calculation so the formula reads cleanly. A compatibility alias under the old name isn't worth it for an in-project field.

The `new` modifiers on `ClassName`, `IsFake`, `GlobalMarker` and `EquipmentMarker` probably don't hide anything on `SBaseItem<LibraryItemHero>`. If that's right, dropping them changes no binding and only removes noise or a compiler warning. That still needs a check against the base class before I drop them. If a base member with the same name does exist, removing `new` would bring back a hiding warning but wouldn't change which member the code uses.

In the tier marker, the explicit `(Prop<bool>)` cast on the `AVar<bool>` branch can go if the compiler supports target-typed conditionals. Otherwise it can't pick a common type between `AVar<bool>` and the `AFunc` result, so the language version needs a look. The temporary `slotItemId` in the slot loop is inlined. The loop still updates only slots 0 to 3, exactly as before.

No arithmetic changes anywhere: the health, attack, armor, crit and ignore-armor formulas, the `Math.Max(1, …)` clamp, `ToFixed3`, `JsRound`, and the `+ 0.99999` round-up all stay as they are. The existing test should pin this down. A fake hero at level 1 with empty slots must still report 54 for `Might`, which checks the rename but not that every constant resolved to the same bonus slot as its literal did. A slightly stronger test would also assert a couple of individual `BaseBonuses` entries by their named ids for a non-fake hero, so a swapped constant such as crit versus dodge would be caught.